The method in LicenseFileWriter that gathers each plugin's license details and writes the cached license file is hard to read. It uses one-letter names such as t and i for the plugin and its license entries. It uses a vague str for the file contents. Its catch blocks declare exception variables that are never used, and the final read-and-write step sits inside an always-true if with a second nested try. The code should read clearly and build without unused-variable warnings. The generated license text and the existing error handling must stay exactly as they are.

The method runs in two stages. First it loops over the plugins, casts each plugin's Instance to ILicensePlugin, and for every LicenseInformation from GetLicenses() builds an info string. That string joins author, company, product and licenseName, skipping empty fields and putting a StringLookup.tg separator between the parts that remain. It then appends the plugin Name and the licenseText to the running licenses string. Second, it reads the installed license file, replaces four placeholders with licenses, webSupport, the theme's NameShort and its uppercase form, and writes the result to GetCachedLicensePath(). Each stage has its own catch that swallows any exception.

Nothing here is functionally wrong. The trouble is readability. The cast result is called t and the loop variable is called i, and i usually means an integer index, so a reader has to look twice at i.author. Both outer catches declare ex1 and never use it, which draws compiler warnings. The `if (true)` around the second stage does nothing but add a level of nesting, and it hides the fact that the read-and-write step always runs.

I'll rename t to licensePlugin, i to license and str to text. I'll drop the unused exception variables with a bare `catch (Exception)`. I'll also remove the `if (true)` wrapper so its try/catch sits directly in the method. I'm keeping the pattern `(licensePlugin = plugin.Instance as ILicensePlugin) != null` instead of rewriting it as an `is` type pattern. A pattern variable would be tidier, but it depends on the language version the project targets, and this pass is about names and nesting, not rewriting statements. For the same reason I'm leaving the repeated "append separator if info is non-empty" blocks alone. Folding them into a join over the four fields is tempting, but it would be a separate change and would need its own check that the output stays byte-for-byte the same.

The edge cases to protect are the ones that decide the output. Empty or null fields must still be skipped. The separator must still appear only between non-empty parts. The trailing tg(-1355916654) must still be appended only when info is non-empty. The plugin name wrapping and licenseText concatenation must stay in the same order. The inner per-plugin catch is unchanged, so one failing plugin still doesn't stop the others. The outer catch still swallows failures during enumeration, and the second stage still runs afterwards because it was never conditional in practice. The StringLookup.tg arguments stay exactly the same.

Only this method needs editing. The renamed locals are scoped to it, and the method's signature and the path helpers are untouched, so callers are unaffected. I should still confirm the project builds cleanly and that no other ex1 or str in the file relied on this scope.

A test, if one is feasible, should run the writer with fake ILicensePlugin instances: one with all fields filled, one with some fields empty, and one whose GetLicenses throws. It should compare the cached file against output captured before the refactor. It should also check that a missing installed license file is still swallowed quietly rather than thrown.